Form binding code across the forms is cluttered with throwaway locals. A date or text value is copied into a one-off variable, often with an unclear name, just to hand it to SetValueIfDifferent or SetTextIfDifferent. We want the value passed straight through so the binding blocks are shorter and easier to scan, with no change in behaviour.

In the binding method of the RA006 print-selection form, each date edit gets its value in two steps. First v_Okres_OD.Data is copied into a local named Editv_Okres_OD_Data_value, then that local goes to SetValueIfDifferent. The same happens for v_Okres_DO.Data. The locals are read once and never again, so they add noise and nothing else. The same pattern runs through many forms: the period editor, Szczegoly, the browse and import rows, and the PM_002 print form. Their temporaries are named in different ways (temporary1, dataHV17F0438, val, kbindValue…), which makes the code harder to read.

I'll pass each property expression directly as the argument. The property is still read once, at the same point, before the call, so evaluation order and the SetValueIfDifferent comparison stay the same. I'm leaving the ReadOnly assignments and the G/K enable logic that follows as they are. Where a local is reused later, I'll keep it. No new test is needed beyond checking that the forms still show the same dates and that an unchanged value doesn't trigger a redundant update.